This test sets up war-path server data piecemeal: the progress goes into the world map call and the defenders into the enter call. In cleanup it only nulls the ally army. World server state left over from one test can leak into later tests. The test should set up all stubbed world state before it drives the UI, and fully restore the shared server replies afterward.

Right now the test passes data into the WarPath helpers as arguments. OpenWorldMap gets WarPath.Progress(). Enter gets WarPath.Defenders(25500, 6500). TakeRoyAndAttack gets 50. In the finally block I only clear GameServer.Replies.World.AllyArmy, so anything else the helpers stored in GameServer.Replies stays behind for whatever test runs next. My plan is to register the defenders for stage 1 up front with WarPath.Defenders(1, 25500, 6500), ahead of the UI steps, and then call OpenWorldMap, Enter and TakeRoyAndAttack with no payloads. The stubbed server answers everything from shared state, so the test reads as arrange-then-act. This assumes the helpers have overloads that read GameServer.Replies. I still need to check that those exist and that Progress and the 50 are now taken from defaults or from that state.

For cleanup, I'll swap the single AllyArmy reset for GameServer.Replies.Reset(). That wipes everything the test configured, not just the one field I happened to remember. I'm placing it right after the Answers clear and before the homeland re-entry messages. The reply state should be clean before those messages go out, so homeland loading doesn't pick up stale world data. The test itself should still pin down that the flag can be selected and placed at the tapped point after attacking with Roy.